When a car that is eligible for a target ring (alive, running, active, not disabled for ROI) leaves the camera view, its ring stays visible because the loop skips that car without hiding it. Rings should disappear as soon as the car is off-screen, so stale markers do not linger.

In the per-car loop, each car starts with a local `hide = true`. Cars that pass the eligibility check (not `IsDisabledForROI`, not `IsDead`, `NetworkShopState` is `KinematicState.Running`, and `gameObject.activeSelf`) are then tested against the camera frustum with `GeometryUtility.TestPlanesAABB` on `m_bodyRenderer.bounds`. If the renderer is null or the bounds are outside the planes, the code does a plain `continue`. That jumps past whatever later code acts on `hide`, so a ring shown in an earlier frame is never turned off. The ring stays stuck where the car left the view.

The simplest fix is to call `TargetRing.Hide()` on that car right before the `continue`. I prefer this to removing the `continue` and relying on the later `hide` handling. That handling probably sits after the opponent logic, and I would have to check that nothing in the opponent branch runs for off-screen cars. The null-renderer case goes through the same path. That is right: with no bounds to test, the ring should not show either. This assumes `TargetRing` is never null for cars in `m_allCarsList`, which I still need to confirm. A test should move an eligible opponent out of the frustum after its ring has been shown and check that the ring ends up hidden. It should also check that the ring shows again once the car comes back into view.